The test that checks vendor rows under behavioral health and Little Footprints jumps straight to VirtualCarePage and WomensHealthPage by route. It should instead reach those vendors the way a user does, starting from the dashboard, so the test covers the real navigation path.

Right now VendorRowsOpenTheirVendor calls Go("VirtualCarePage"), taps "Card behavioral", and checks that "Brave Health" opens VirtualCareTypeDetailsV2Page. It then calls Go("WomensHealthPage") to reach Little Footprints. Going straight to a page skips the dashboard and menu taps a user makes, so a broken link along that path would still pass. I'll start from the "//LoginPage/DashboardPage" route and tap "Medical", then "All virtual care options", then "Behavioral health", and only then tap "Brave Health".

To get to women's health without another direct route, I'll call HostedApp.BackAsync twice after the Brave Health check and then tap "Women health". The test assumes two back steps land on a page that shows that entry, probably the virtual care options list. I need to check that against the real stack, since a wrong count would make the tap fail. The Little Footprints and Corporate Lactation Services assertions stay as they are.